When the player search panel rolls new candidates, the results only reach the on-screen items and are never reported to the World singleton. World therefore does not know which players were offered in each search, including the special bullet-mode slot. Each generated candidate should be registered with World when it is created.

In PanelPlayerSearch, each regular slot gets a random player index and a tier, has bBulletMode cleared and indexItem set, and then SetPlayerData(randIndex, 0, tier) fills it in. After the tier draw, one slot at tIndex is redone in bullet mode with tRandIndex and tTier. All of this only touches the searchPlayers UI items, so World never sees what was offered. The fix is to call Singleton<World>.Instance.AddNewSearchPlayer right after each SetPlayerData. That way World gets exactly the values shown on screen, and it happens at the single point where each slot is set up.

The call takes index, tier, a 0 that matches the second argument to SetPlayerData, and a final flag: 0 for normal slots, 1 for the bullet-mode slot. The bullet slot overwrites a slot the loop already filled, so World will probably get two entries for that position. I need to check how AddNewSearchPlayer handles that, and whether old entries are cleared before a new search. A test should check how many entries get added and what flag each one has.